The MemoryPack wrapper for ListSetValueUInt has inconsistent indentation in its Deserialize methods. Method bodies are indented with six or eight spaces, while the surrounding code uses two-space nesting. The static Deserialize on Beyond_Gameplay_Actions_ListSetValueUIntForMemoryPack, the formatter for ListSetValueUInt, and the wrapper formatter all show the problem. Sibling wrappers such as ListSetValueFloat and ListReverseString have the same issue and are being normalised alongside it. The goal is uniform two-space indentation so these files read consistently and produce clean diffs. Behaviour must not change.

Today the static Deserialize calls reader.TryReadObjectHeader. If that fails, it sets value to null and returns. Otherwise it assigns a new wrapper through the ??= operator. The nested formatter for ListSetValueUInt does several things in turn. It checks reader.PeekIsNull. On null it advances one byte and nulls the value. Otherwise it builds a temporary wrapper, sets __realInstance to the incoming value or a fresh ListSetValueUInt, delegates to the static Deserialize, and copies __realInstance back out. The wrapper formatter simply forwards to the static method. All of this logic is correct. The only problem is that these bodies sit two extra spaces deeper than the two-space step used by their enclosing braces and signatures, so the file looks misaligned.

I'm only re-indenting the statements inside those three methods. I'm leaving the method signatures, the doc comment, and everything outside the hunks alone. I'm not reflowing the whole file or touching the unused count variable. Either would widen the change beyond whitespace and make the related wrappers diverge. The Float, ListReverseString, ListReverseFunctionAreaPtr and ListGetValueInt wrappers get the same treatment at the same time, so the family stays uniform. Some of those use the opening brace on the signature line. I'm keeping that per-file brace style as it is and fixing only the body indentation.

Because nothing but leading whitespace changes, there are no new edge cases. A whitespace-insensitive comparison should show the files as identical. Round-trip tests for these actions should keep passing: a null payload should still come back as null, and a non-null payload should still come back as a ListSetValueUInt with the caller's instance reused when one is supplied. Any formatter or lint check on indentation should now accept these files.